In bulk creditor payments, the lookup of the creditor document reference types (invoice, creditor payment, unallocated payment, creditor journal and initial load) does not reliably search the financial parameter group. It depends on a separate value whose contents are unclear. The wrong IDs can then filter the bulk payment query on the wrong documents. The lookup should always resolve these types from the financial parameters.

At present, when _lCreditorDocTypeID_Invoice is still Nothing, the code fills all five cached document type IDs from DOCUMENT_REF_TYPE. The codes are 8, 7, 9, 11 and 14, and the search type passed to GetParamID is s_Param. I can't tell what s_Param holds at that point. If it isn't the financial search type, the IDs come back wrong or empty, and the WHERE clause built just after it filters on the wrong document types. Other financial code, such as the debtor journal lookup of JOURNAL_TYPE, passes SearchParam_Types.Financials directly. I'll do the same here, so the lookup no longer depends on that variable. I'm keeping the existing codes and the caching guard as they are.

The cache check tests only the invoice ID. If that lookup fails and leaves it at Nothing, all five lookups run again on the next call. That is acceptable and doesn't change. I still need to look at whether s_Param is used anywhere else in this class, and whether it can be dropped. A test should show that the five cached IDs match the DOCUMENT_REF_TYPE rows with codes 8, 7, 9, 11 and 14 in the financial group. It should also show that the bulk payment query then selects invoices, payments, unallocated payments, journals and initial loads correctly.